Two carrier jobs lack coverage in the carrier job tests. First, when a forged plane finishes while the aircraft factory's screen is open on its chip tab, the hangar list should follow the new plane without error, since that list had been showing chips as planes. Second, tapping an empty slot in the carrier's plane picker should open the deploy window. That window should list the hangar's plane and offer Deploy (text 4917), and it should not fail while reading a plane that is missing. Both paths should be pinned by tests so they stay fixed.

The forging test currently finishes the queue and pumps the client until Game.GetPlane has fired twice. No UI is involved at that point. The reported problem is in the aircraft factory's screen: with its chip tab selected, the hangar list listed chips as planes, so a plane arriving while that tab is shown is exactly the case worth exercising. I'll reuse CityJobsTests.Tapped with AirPlaneUI and BuildingType.AircraftFactory. Inside that call I click the air chip tab, then finish the queue and pump. Then I assert that the captured output contains no "Exception". This follows the pattern the city job tests already use for the dockyard and ship factory, so I don't need to build a separate harness.

For job 18, the carrier picker's empty slot is a DockSelectACPlaneList with no plane. Pressing it opens CVPlaneDeployUI, and the trouble was that Init read the missing plane's produce id. The test logs in, buys a carrier, makes a plane, and presses Picker(1, carrier).PlaneList[0]. I redirect Console.Error to a StringWriter so any logged exception fails the test, and I restore it in finally, along with CloseAllUIPanel.

The row check needs care. Rows are named "plane" plus their 1-based place in AirPlaneMgr.BasePlaneSort, so I find the made plane's index by item_id, add one, and assert that row is active. I also assert that OKLabel shows ExlDataMgr.GetText(4917), which confirms the window is in deploy mode and not some other mode. The fixes themselves are probably in the deploy UI's Init and in the factory's hangar refresh. Those still need a look to confirm that a null plane is guarded and that the list is rebuilt from planes rather than from chips.